An integration's page has tabs for its details, fields and workflows, but nothing that shows the integration's publishes. Today there is no way to see which versions were published for an integration, or which one is live. I want a publish tab on the integration page that lists that integration's publishes in a paged table, one page at a time. The current publish should be visibly marked, so operators can tell at a glance what is running. If loading fails, the table should show empty rather than break the page. The page's summary should mention the new tab.

The integration page already follows a set pattern. The workflow tab has its own view model, registered as transient in ServiceCollectionExtensions, and asks the integration API for that integration's items. The publish list should work the same way. I'll add a PublishListTabViewModel that holds the IntegrationId and a localizer, and whose LoadPage turns MudBlazor's TableState into a TableData with Page and PageSize. It calls GetPublishes on the integration API service and falls back to an empty TableData of PublishModel when the result has not succeeded. I prefer server paging through the table's own reload callback over loading the whole list at once, because the number of publishes grows with every release. The view, a PublishListTab component, takes IntegrationId as a parameter and draws a marker icon on the row whose PublishModel.IsCurrent is true.

While I'm in these files I'll give a few contract and client types their own files. CreatePublishModel moves out of the PublishModel file, ITableData out of the TableData file, and INotificationSubscriptionApiService out of the notification API interface's file. These moves should not change behaviour, but anything that referenced the old locations through usings needs a look. I'll also drop the null-route row from the route theory; the "nope" row still covers the fallback to the Detail tab.

The test should pin three things. First, rendering the tab for the CRM integration loads exactly the rows the server returns: two rows for two items. Second, only the current publish carries the marker, so the first row has no svg and the second has one. Third, there is a single request, to the integration's publishes endpoint with Page=0 and PageSize=10. That last check fixes both the route and the query keys that TableData produces.